Clean up the login panel's string handling. The panel calls ToString() on values that are already strings, and VerifyStr stores the length and the empty result in throwaway locals before returning them. Behaviour stays the same; the point is simpler code that matches the other panels.

In the login script, when the forgotten-password panel opens, phoneNum is copied into NewForgetPasswordPanel._instance.phoneNumInputField.text through ToString(). Since it is used as a string, that call adds nothing. VerifyStr keeps input.Length in a local named length and builds an empty string s just to return it. The same redundancy appears in the register, change-phone and change-password panels and the older login panel, so I am tidying them all the same way instead of pulling VerifyStr into a shared helper. That would be a bigger structural change than this cleanup needs.

The behaviour has to stay the same. Input shorter than num returns outstring, and anything at least num long returns string.Empty. A null input still throws, as the comment says, and I am keeping that comment. A test should check both sides of the boundary: length num minus one gives the message, and exactly num gives empty.